Language checks across the game compare the stored language setting against bare numbers like 0, 1, 2 and 3. Readers can't tell which number means which language, and a slip is easy. These checks should name the language they test, with the same behaviour as today.

In zombieCollect the background texture is chosen by comparing `language` against literal 0, 1, 2 and 3. Value 1 loads `collect_bg` from `COLLECT_BG_DIR`. Values 0, 2 and 3 load it from the cn subfolder. Any other value leaves `img_bk` null. The same bare-number pattern shows up in FullTips, mine, Stove, BoolTips and MagicBook, so I am replacing the literals with `(int)Language.E_LanguageCN`, `E_LanguageEN`, `E_LanguageJP` and `E_LanguageKO` everywhere together. Otherwise the codebase ends up half-converted.

I keep the cast and leave `m_Language` as an int. Retyping that field would ripple into every reader of `g_statistics`, and it needs a look before going that far. I'm not merging the identical CN/JP/KO branches either, so the mapping stays exactly as it is. The enum members must equal 0 through 3 in that order. A test should pin that each value still selects the same texture and that an out-of-range value still yields null.